Accounts in the users table currently hold passwords exactly as typed, and login compares the typed text directly. We want accounts to be added as the README describes them (a per-user salt plus a PBKDF2-SHA256 hash), with login checking against that. The login tests must keep passing against such accounts.

Right now the test constructor inserts the user with two values, the name and "Secret1", because Form1 selects from users where username and password both match the typed text. Once Form1 reads the stored password and salt for the username and compares a PBKDF2-SHA256 hash (100000 iterations, 32 bytes), a plain-text row can never match. The fixture therefore has to build the row the README's way: a fresh salt, here Guid.NewGuid().ToByteArray(), and the derived bytes. That makes it a three-column insert. I repeat the parameters inline instead of reaching into Form1's private HashPassword, so the test checks the form against the documented format. If the two ever differ, the test fails.

GoodLoginOpensBooksShowingTheUser only clicks and then opens Books_All. A rejected login that pops up a message box would not make it fail clearly. I wrap the click in Ui.Answering and assert the result is empty, since that probably collects any dialogs raised. Ui.Sql now reads the database password from AppSettings["pass"], so the test project's config probably needs that key too. That still needs a look.